The megabonus lobby indicator presenter wires its two buttons through long chains of local variables that cast the same button to the same button type three times over, once for the megabonus button and once for the ready button. The same noise is repeated in Dispose when the handlers are detached. It makes a small, important piece of wiring hard to read and easy to get wrong when someone edits it. Please simplify the subscription and unsubscription so each button's handler hookup reads directly, with exactly the same behaviour: tooltip toggle on the megabonus button, megabonusClicked from the ready button only.

Right now the constructor takes view.btnMegabonus, casts it to global::Evtero.Scene.V3.Widgets.AbstractButtonNode, then casts that result to the same type again, and once more, ending in a local called megabonusButton. Only then does it attach onMegabonusTooltipButtonClicked to Clicked. The ready button goes through the identical three-step chain before onMegabonusClicked is attached. Dispose repeats both chains to detach the same handlers. Every intermediate local exists only to be fed into the next cast.

The cause of the clutter is just that each step is an identity cast: after the first conversion, casting an AbstractButtonNode to AbstractButtonNode does nothing. The first cast is the only one that could matter, and it only matters if the static type of view.btnMegabonus and view.btnReady does not already expose Clicked. I expect those fields are typed as AbstractButtonNode or a subclass of it, so the event is reachable directly; I need to confirm that on the view class before relying on it, because if the field type lacks Clicked the direct form will not compile and I would have to keep a single cast rather than none.

I prefer attaching straight to view.btnMegabonus.Clicked and view.btnReady.Clicked over keeping one well-named local per button. A local would be fine, but each button is touched exactly once per method, so a name adds nothing the field name does not already say. Collapsing to one statement per button also keeps the constructor and Dispose visually symmetric, which makes it obvious that every += has a matching -=. The explanatory comments stay where they are: the megabonus tap toggles the tooltip and does not open the feature, and only the ready button emits megabonusClicked. The neighbouring code, the wheel spinner built from the frame pulse and the outside-click filter that treats btnMegabonus as the inside region, stays as it is.

On behaviour, unsubscription still works because a new global::System.Action built from the same instance method on the same target compares equal to the one added, so -= removes the handler it should. Null handling is unchanged: if a button field were null, the old chain would have thrown at the Clicked access just as the direct access will. A runtime InvalidCastException from the old casts is no longer possible, but with the field already of the target type that path could not occur anyway. The source line directives around these statements should still map each hookup to the right source line; some of the now-empty directives just disappear with the locals.

Nothing else should need to change. The handlers, the view's fields and the outside-click filter keep their current shapes, and Dispose still proceeds afterwards to the clickOutsideSignal from _outsideClickEventFilter.

A test should pin down the wiring rather than the form: after construction, a click on btnMegabonus toggles the tooltip and does not raise megabonusClicked; a click on btnReady raises megabonusClicked; and after Dispose, clicks on either button invoke neither handler. That last case is the one most likely to break if the -= ever stops matching the += delegate.